ModDisplayViewModel still carries leftovers from a past debugging session. The constant that names the environment variable for turning off the workshop folder watcher reads like a bisect aid rather than a real option. The validate-all path also computes a local that is never used. Tidy both, without changing behaviour.

When the watcher is set up, the code reads WELVAREN_NO_WORKSHOP_WATCH through a local constant named bisectEnv. If the value is exactly "1", it logs a warning and returns before the watcher is created. The comment already presents this as a supported switch, so the name should say what it does. I'm calling it disableWatcherEnvVar. The variable's string, the exact "1" comparison, the early return and the logged text all stay the same, because the message is built from the same string value. That matters since users or scripts may already set this variable or look for that log line.

In the validate-all method, modCount is set from Mods.Count and then never read. The method sets IsLoading and StatusMessage before it and goes on to mark rows as Validating. Deleting the local changes nothing, because Count only reads the collection. No test needs changing. At most I would confirm that setting the variable to "1" still skips the watcher and that any other value still creates it.